The Top3 option (`top3 = true`) currently has no effect. The protein groups table never gets real values in its "Top3", "Top3 <experiment>" or per-label Top3 columns. For each protein group, Top3 should be the mean intensity of its three most intense peptides, calibrated against standard proteins the way iBAQ is. It should be available over all raw files and per experiment, so users get a usable absolute-abundance estimate.

The protein group class already exposes methods such as GetNeucodeIntensities. These take a `restrictToFiles` flag and pick between the file-restricted and unrestricted forms of GetMultipletEvidenceRestricted and GetIsotopeMsmsEvidenceRestricted. There is no Top3 accessor on the group. So the table fillers and the LFQ-side QuantifyTop3 have nothing to call. A static GetTop3 in ProteinRatiosAndSignificance is going in alongside this. It takes multiplet and isotope/MS-MS evidence lists, a label index `which`, fit coefficients a and b, and logFit. I will add an instance GetTop3 that follows the GetNeucodeIntensities pattern. It passes `rawFileIndices` only when `restrictToFiles` is true and otherwise uses the overloads without a file set. The callers pass null for the whole-dataset case. I am mirroring the existing pattern rather than inventing a new evidence-gathering path, so the quant mode, counterpart and restriction settings stay consistent with the other columns.

Elsewhere, the table fillers need their singlet, doublet and triplet Top3 bodies written. QuantifyTop3 needs to compute the per-label sums and fit them. It should leave the IbaqResult untouched when iBAQ is on. A pipeline test should check that with no standard proteins, so a=1 and b=0, "Top3" and "Top3 tiny" equal the mean of the peptide intensities.